The test scene built in code no longer matches how the real main scene is set up. The background panel prefab is left with empty fields. The classic top info carries a stage mission display that only the stage top info has. Both top infos start active. Now that the game initializes only the top info for the current mode, tests need a faithful scene to exercise that path.

The builder creates the BGPanel prefab with AddComponent but never runs Fill on it, while the panel right after it does get filled. Anything BGPanel references is probably null when a tile background is instantiated. Later, Fill runs over every component under the canvas, which gives m_TopInfo_Classic a stageMissionInfo even though only the stage top info should have missions. Both top infos are also left active. Data_Manager is about to call Init only on the top info matching MainSceneScript.mode, and Button_Manager stops calling ItemCountUpdateAll on both. So an Init that treats a non-null stageMissionInfo as "this is the stage view" would misbehave in classic mode. An active top info could also hide bugs if it looks live.

I fill the bg prefab like the others. I destroy the classic stageMissionInfo object after the blanket Fill and null the field, because re-running Fill later would probably put it back. I switch both top infos off next to the popups so Data_Manager decides which one shows. A test should start a game in each mode and check that only the matching top info is active and initialized, with item counts shown, and that classic mode never touches mission info.